The migration that adds DayTypeModificationDate to DriverDayEntities relies on precision 7 to get a datetime2 column. It should declare the datetime2 type explicitly. Otherwise the column may be created as plain datetime, and backfilling existing day rows with DateTime.MinValue could then fail.

Right now the AddColumn call for DayTypeModificationDate passes nullable: false, precision: 7 and a default of DateTime.MinValue. The comment above it claims that precision 7 makes the column datetime2. I'm not confident that holds. With the SQL Server provider, a DateTime column probably maps to datetime unless a store type is given, and precision alone may not change that. Plain datetime cannot hold DateTime.MinValue. Filling every existing row with that value would then probably fail when the migration runs against a table that already has data.

The fix is to pass storeType: "datetime2" explicitly. I'll keep precision: 7 alongside it, and I'll reword the comment so it credits the store type instead of the precision. Down needs a look to confirm it only drops the column, which shouldn't depend on the type. It's also worth checking whether the entity's model configuration maps this property to datetime2. If it doesn't, a later model diff could flag a change. A test should run Up against a table with existing rows and confirm the column is datetime2 and each row holds 0001-01-01.